The normal-mode dragon boss fights depend on raw stage numbers (10820, 11020, 13018) and boss monster numbers (900021, 900037, 900046) written out by hand in several UI classes. Nothing ties these copies together, so changing a dragon stage or boss ID means hunting down every literal. The boss info panel and battle screen should take these IDs from one authoritative place so they stay consistent.

Right now cUIBossInfo hard-codes each dragon's boss monster number inside InitWithNoramlDarkDragon, InitWithNoramlRedDragon and InitWithNormalBlueDragon before passing it to GameData.Instance.mHugeBoss.GetHero. IsBossDragonStage keeps its own local array of the three stage numbers. cUIBattleMain separately compares data.stage_info_no against the same three stage literals to decide which Init method to call. If any copy drifts, the UI can show one dragon's info for another dragon's stage, or fail to detect a dragon stage at all.

I want named constants on cNormalBCLoader: DARK/RED/BLUE_DRAGON_STAGE and DARK/RED/BLUE_DRAGON_INFO_NO. That class probably already handles the normal boss-challenge content, so it is a natural owner. I'm not moving the lookup into a table or dictionary yet. The three Init methods and the if/else chain in cUIBattleMain stay as they are, and only the literals change. The constants have to be declared on cNormalBCLoader with the same values as the current literals so behaviour does not change. Because IsBossDragonStage builds its array from the constants, the order and membership stay the same. A test should check that each dragon stage still activates RaidBossInfo with the matching boss data, and that IsBossDragonStage still returns true for exactly those three stages.